Several of our per-schema PostgreSQL test fixtures repeat the same setup plumbing word for word. DailyScheduleTestDatabase, PersonalTestDatabase, SubscriptionCheckTestDatabase, PersoLoaderTestDatabase, DutyRosterTestDatabase and probably others each have the same pieces: the connection string read from JALBENO_TEST_DB with a local default, the TsDBA Connection property, the teardown that resets ts_evt and drops the schema, and the raw SQL helper. When any of these needs to change, the change has to be made in every copy. I'd like that shared part to live in one place. Each fixture should keep only its schema name and its own CREATE/INSERT script, and the tests should behave exactly as they do now.

Today each fixture implements IAsyncLifetime directly and carries the same members. There is a static Server string built from JALBENO_TEST_DB or a default local connection string, and a public TsDBA Connection scoped to the schema through Search Path. DisposeAsync nulls ts_evt.aktConnection, calls ts_evt.ClearCache and drops the schema. A private static ExecuteAsync opens an NpgsqlConnection and runs a single non-query. The only parts that really differ between fixtures are the Schema constant and the SQL in InitializeAsync. Everything else is copied, which is why these files still import Npgsql and Jalbeno.DataClasses.Connection.

My plan is to move the copied parts into an abstract base, LegacySchemaDatabase, in the Jalbeno.Tests.DataClasses namespace. It takes the schema name through a primary constructor and provides Connection, DisposeAsync and a protected ExecuteAsync. InitializeAsync stays abstract or virtual, and each fixture overrides it with its own script. Each fixture becomes a sealed class with an empty primary constructor that passes its Schema constant to the base. I prefer this to a static helper class because a helper would still leave every fixture writing its own DisposeAsync and Connection. The teardown order and the ts_evt reset are exactly what I want kept the same everywhere. Passing Schema to the base works because Schema is a const, so it is available at base-construction time.

Some things have to change with it. The Npgsql and Connection usings go away in each fixture. The Perso fixtures live in Jalbeno.Tests.Perso, so they need a using for Jalbeno.Tests.DataClasses. DailyScheduleTestDatabase already has that using. The test classes that consume the fixtures probably access fixture.Connection, so the base has to expose it as a public TsDBA with the same name. The base's ExecuteAsync has to stay reachable from a derived expression-bodied override, so it should be protected and can be instance or static. The remaining fixtures not touched yet need the same treatment, and I still need to check whether any of them differ slightly, for example in teardown.

For tests, the existing test classes in the TsEvtCollection collection are the check. They should pass unchanged, which confirms that the schema is created, that Connection targets the right search path, and that disposal still clears ts_evt and drops the schema. That last point matters because a leftover aktConnection would leak into later fixtures in the same collection.